When a script's land time is 0, its impact lands too early for any projectile step that leaves sec at 0. That step counts as a 0.05 s flight, when it should use the 0.3 s default flight. The impact should arrive when the projectile actually lands, so hits line up with visuals.

Right now, when script.land is 0 or less, the loop over script.cast derives the impact delay from projectile steps. Each one counts as step.at plus Mathf.Max(0.05f, step.sec). A projectile step with sec unset (0) therefore counts as a 0.05 s flight. The task suggests 0.3 s is the default flight, which the projectile itself probably uses when sec is 0, so the impact fires about 0.25 s before the projectile arrives. I will pass step.sec through the existing Or helper with 0.3f before the 0.05 floor. Or probably substitutes the fallback only when the value is zero. I should confirm it treats exactly 0 that way and leaves small positive values alone.

Small positive secs such as 0.02 still clamp to 0.05. An explicit land above 0 still bypasses all of this. The comment needs updating too. A test should check three cases: a projectile at 0.2 s with sec 0 gives 0.5 s, one with sec 0.5 gives 0.7 s, and one with sec 0.01 gives 0.25 s.